ApiException exposes a Code property that callers do not rely on. That widens the service layer's public surface for no benefit. Trim it so the exception carries only the status code and message, while auth and subscription handling keep behaving as they do now.

Today ApiException takes an optional code and exposes it as Code. The service fills it in three places. The auth gate's Blocked path and the 401 after OnAuthRejected both pass AuthBlockedCode, and the general error builder passes the "code" read from the response body. As far as I can tell, the callers branch on StatusCode and the message, not on Code. The service already reacts to the body's code internally: it checks IsBillingCode to set IsSubscriptionExpired and hands the code to OnAuthRejected. The exception field duplicates state that callers can reach elsewhere. I am also narrowing the FkProtocol and ZkClient constants and helpers to private in the same pass.

I drop the constructor parameter entirely rather than just ignoring it. That way any remaining reader of Code fails to compile, which makes leftovers easy to find. The local code variable in the error builder stays because IsBillingCode still needs it. AuthBlockedCode may end up with no users, so it needs a look. Tests should confirm that the Blocked and rejected paths still throw status 401 with SuspendedMessage, and that a billing code still sets IsSubscriptionExpired.